The message strings in EzChangeThis hold placeholder text such as "S msg customer" and "S msg test drive" instead of the real words. Users see these labels, so they need proper wording: Customer, Driver, licence, Manager, Sale, Seller and Test drive.

Right now every property in EzChangeThis returns text built from its own identifier: sMsgCustomer gives "S msg customer", sMsgSelling gives "S msg selling", and so on. Any label or message built from these will show that text to users. The same thing happens in StringConstants and in the GarveRo Current resources, so I'll fix those in the same pass. I'm replacing only the values and leaving the property names alone, because callers reach these strings through the names. Moving to resource files would be a larger job than this fix needs.

A few values need care. sMsgSelling should read "Seller", not "Selling". sMsgLicense uses the "licence" spelling and is lowercase, probably because it sits in the middle of a sentence. That is worth checking against the places that use it. sMsgUnknownTerminal has no agreed wording yet, so it keeps "S msg unknown terminal" for now. A simple test should assert each returned value, so that placeholder text can't come back unnoticed.